The building-part tree doesn't work with the device selector. Selecting a building part or line in the tree tells the rest of the application nothing, so pasting from the device selector has no target. Dragging devices from the selector onto the tree also does nothing. Users should be able to drop devices onto a building part or onto a line of one and have new devices created there. Pasting should go to whatever is selected in the tree. Without this, users can't populate the building structure from the device catalogue the way they do elsewhere.

Today the control wires up only a KeyDown handler on mBuildingPartsTree, after InitializeComponent, so that F2 puts the selected item into edit mode. The tree's current selection isn't published anywhere. The tree ignores drops, so a drag from the device selector simply ends with nothing happening. The using block also carries imports for dialogs, user selection, MDM and the building-structure commands namespace. This file probably no longer needs them, though I should make sure nothing else in it relies on them before I drop them.

For paste, I'll handle SelectedItemChanged and assign e.NewValue to BuildingPartService.SelectObject. The service lives in Butler.GUI.Core.Services, so the device selector can read the target without knowing about this control. I publish the raw item, a building part or line view model. I don't unwrap it, because the adding logic decides what counts as a valid target. The handlers must be attached after InitializeComponent, for the same reason the existing comment gives.

For drop, the selector's drag carries a DragDropInfo with the dragged items. I take e.OriginalSource as a FrameworkElement and use its DataContext as the target. This is simpler than hit-testing for a TreeViewItem, and inside an item template the DataContext is the view model under the pointer. If either the info or the element is missing, I return quietly. I pass each item to BuildingPartHelper.AddDevices with count 1, e.Effects, the drop position and reportErrors true.

I keep the validation out of the control and inside AddDevices. It rejects non-Device items, targets that are neither BuildingPartViewModel nor BuildingPartLineViewModel, effects without Copy, and a line that would exceed 255 devices. It reports these through DeviceErrorMessage and StatusChanged.

Edge cases are a drop on empty tree space, where the DataContext is probably not a view model and an error gets reported, and a multi-item drop onto a nearly full line. In that case each item is checked separately, so early items may be added before a later one fails. A test should check that a dropped device template lands in the part's KnxDevices. On a line, it should also join line.Devices with the lowest free address. It should also check that selection changes update BuildingPartService.SelectObject.